The online store form still calls the old names for the shared permission check, the permission-denied message, the database log call and the export failure message. The rest of the project, including the device management and staff account forms, now uses UserRights.IsAllowed, UserRights.AccessDeniedMessage and DatabaseLogging.LogEvent. The store form should move to the same names so it matches the other forms and keeps building against the shared modules.

Users should see no difference. Marking hot deals and out-of-stock items and editing prices should keep the same permission gate, warnings, log entries and error messages.

This form has three places that guard an update on a store item: MarkHotDeal, MarkOutOfStock and the price-edit handler that clears ItemsGrid.CurrentCell.Tag. Each one calls UserRights.HasPermission("online_store_item", "Update"). When that fails, it shows UserRights.PermissionDeniedMessage in a "User Alert" warning box and exits. The catch blocks around each transaction write to DatabaseLogging.LogMessage. They use "Error" as the category and the tags "O Item Hot Deal", "O Item Out Stock" and "O Item Price", with an "RB" suffix when the rollback itself throws. The success paths log through the same call with the "User" category. The Excel export's catch shows InvoicePrinter2.ExportFailedMessage.

The need is consistency with the shared helpers. Other forms already call UserRights.IsAllowed and UserRights.AccessDeniedMessage; the device management form, for instance, switches its denied message to AccessDeniedMessage. The new staff account form uses IsAllowed, AccessDeniedMessage and the same "User Alert" caption. For logging, the common entry point is DatabaseLogging.LogEvent. Probably the old names are gone or are on their way out. Either way, this form should follow the same names so it does not depend on members the rest of the code has moved away from.

I am renaming the call sites in place and not adding a local wrapper or alias in this form. A wrapper would leave the project with two ways to ask the same question. The repeated "If Not allowed, show message, Exit Sub" block could be folded into a helper too, but that is a separate cleanup. Keeping each guard literal makes it easy to check that the resource name "online_store_item", the action "Update", the caption and the icon stay exactly as they are. The log calls keep their arguments untouched: the same message text, the same "Error" or "User" category and the same source tags. Anyone filtering the log by those tags keeps getting the same rows.

The export failure message is the odd one. InvoicePrinter2 seems to expose it as _genericErrorMessage, and the leading underscore reads like a private field naming style. Its name does not say what it holds. I still need to check that it is reachable from this form, that is Friend or Public and shared or module-level, and that its text still fits a failed export. If it is really a private member, this reference will not compile and the printer module would need a proper accessor.

Nothing else about control flow changes. The permission check still runs before any connection or transaction is opened, so a user without rights never reaches the confirmation or the database. The showMessages flag on MarkHotDeal and MarkOutOfStock is not involved in the guard. The denied message shows whether it is true or false, just as before. The connection close, rollback and DataChanged and SyncPendingLabel updates stay where they are. Outside this form I still need to search for other remaining uses of HasPermission, PermissionDeniedMessage, LogMessage and ExportFailedMessage, so none are left pointing at the old names.

For testing, the first check is that the project builds. Beyond that, a user without the online_store_item Update right should try a hot deal, an out-of-stock mark and a price edit. Each should show the access denied text in a "User Alert" warning and change nothing. A permitted user's successful action should produce a "User" log entry with the same message format and tag as before. A forced failure during the transaction should log under the "Error" category with the matching tag. A failed export should show the generic message from InvoicePrinter2.